The exponent, factorial and modulus helpers in this file are hard to trace when debugging. The labels given to temporary numbers name routines that are not the ones allocating them, so any listing of live temporaries points to the wrong function. Several comments are wrong or unclear: what MFlag does to fMB in the factorial entry points, the word-split example for 10^x, what Pow10SI's error flag means, and what FacFMC computes. Leftover single-use locals and redundant casts add noise. I want the labels and comments to match what the code does, with no change to any numeric result.

Each routine here takes scratch slots through Common.InitNAdd and gives each one a text label. Several labels do not match the routine that creates them. The integer-power routine uses "PowIF-bL" and "PowIF-pL". PowMSI uses "PowMF-tI". The routine that calls PowMSI uses "PowSI-zI". Mod uses "ModN-tI", and the rep-unit helper uses "RepUnitTN-tI". If these labels show up in diagnostics or a slot-leak report, they send me to the wrong function. I am renaming them to follow the SI naming that the functions themselves use: PowISI, PowMSI, PowNSI, Mod and RepUnitTSIN. A label is only a string, so this should not change allocation or cleanup. I still want to search the project for any code that looks these strings up by exact text before I rely on that.

The comments are a bigger problem than the labels, because they make false claims. The Fac entry points say that when MFlag is false, fMB "is assumed to have been set already". That is not what the code after the FMBIok check does with fMBI in that case: no modulus is applied. When MFlag is true, fMB comes from the named number FMB. I will rewrite all three copies the same way. The Pow10SI note says the result is "read back from the error flag rather than checked here", but the next lines do check MultiID.muErr and clear yI. The comment should just say that an error clears the result. FacFMC's header calls its output a number of digits for itself. It actually returns a word capacity to use for fMC.

The Pow10SI split example uses 9 digits per word. Its arithmetic works (20 = 2·9 + 2), but I want it to use the word size the library probably runs with, which I take to be 8. With 8 digits, 10^20 gives qI = 2 and rI = 4, so z starts at 10000 and is shifted by two words. I should confirm what MultiID.muDMax is actually set to, so the example is not wrong in a new way.

For the small cleanups, the bit test in the power loop and the sign test in the 10^x shortcut each copy a value from the exponent's low word into a local i and then use it once. Reading Common.nList[pI].V[0] & 1 and p.V[0] & 1 directly makes the same test with the same operands, so both locals can go. In FacFMC, the slot index i becomes tI to match its "FacFMC-tI" label. The nearby PowMSI already calls its scratch slot lI, and rep-unit uses tI, so this fits.

The explicit (MultiSI) casts around a_a * a_m, the PMr products and x / y look redundant. I will drop them only after checking that a_a, a_m and PMr already have the MultiSI type and that the operators return MultiSI. If any operand is a different type with a conversion, the cast may be choosing which operator runs, and then removing it would change behaviour.

To test this, power results should stay the same across the loop: odd and even exponents, with and without a modulus. The 10^x shortcut must still give −1000 for (−10)^3 and a positive result for even exponents. It must also still clear the result when muErr is raised. Mod should still return 2 for 17 mod 5. FacFMC should report the same capacity as before. If there is a check for leaked scratch slots, it should pass and show the new labels.